Tutorial steps in a level's layout are currently grouped: groups are split by ';', and each group after the first is shown after a move. That is more structure than needed. Each tutorial step should instead show one at a time: the first at the start, each next one after a move. Tray boosters also need to be locked until the level whose tutorial first introduces them, so the game has to be able to find the first layout that mentions a given step.

Today the level loader in LevelMatrix splits the layout's h string on ';' into groups and each group on ',' into ints. That fills GamePlay.help_steps, which is a List<int[]>, and the play screen advances help_group and help_index through it. I want a flat sequence instead: split h on ',' and parse each entry, so help_steps becomes a List<int>. The GamePlay side, meaning the field type, dropping help_group and the old help array, and the per-move advance, has to follow. Existing layout strings that contain ';' would then fail int.Parse, so the layout data probably needs rewriting to commas only, and I still need to check that.

I'll put the parsing in a small static Steps helper so it can be reused. Then FirstWith(step) can search the layouts with FindIndex and return -1 when no layout has that step. The caller maps layout id to level id + 1 and uses that to decide when a booster unlocks (steps 11, 14, 17, 20, 23). An empty or null h should give an empty list. Tests should pin down that FirstWith finds the right index and returns -1 for an unknown step, and that the steps show one per move.